When a database statement fails, for example on a duplicate key, the connection it used is never handed back, so after a few errors the pool runs dry and later calls hang, then time out. Failed statements should give their connection back so later work keeps running.

Today ExecuteDML opens a connection, begins a transaction and runs the statement with nothing around it. If the statement throws, the transaction and the connection are left open and never go back to the pool. The read helpers have the same shape: they close the connection only after the query succeeds. Wrapping the helpers in try/finally fixes the reads. In ExecuteDML I want a catch that closes and disposes the connection and then rethrows. Closing rolls back the open transaction, so I do not need a separate rollback path, and the caller still sees the original error. The parameterised overload of ExecuteDML probably needs the same handling, so I will check it.

The test should make a leak visible at once. I will set the connection string to Max Pool Size=1 and Connection Timeout=3. With a single pooled connection, one leak makes the next open time out. The test inserts 'D1' and expects that to succeed. It then repeats the same insert twice and expects a MySqlException each time, once through the plain overload and once through the @No parameterised one. A final insert of 'D2' must still succeed. This relies on LedgerTransactionNo rejecting duplicates, which still needs a look. It also assumes that appending to getConString yields a valid string. The original connection string is restored in a finally block so other tests are unaffected.